The mouse-down, mouse-move and mouse-up handlers that move picture pieces between source and target areas are hard to read. Locals have numbered names such as array2, rectangle3 and flag. Mode checks are written as negated equalities. One statement builds an object and throws it away. A local called image hides the form's field of the same name, so one line must say this.image to reach the field. I want these handlers tidied so they are easier to review. Every pick, drop, group check and SingleInstance rule must behave exactly as it does now.

The handlers check the pointer against four collections. listSource and listTarget hold the piece rectangles. resources and targets hold RecInfo areas that carry a Group. On mouse down the code looks for a source or target piece to lift into copyImage, records oldRect, lastPick and lastIndex, and then finds the group under the pointer. On mouse move it sets canDrop by comparing currentGroup with the group of the area under the pointer. On mouse up it either returns the piece to an emptied source or places it on a target, then replaces pictureBox1.Image only if a drop landed. The logic is sound. The problem is that it is hard to follow.

Several things make it hard to follow. Each loop first copies its list into a named temporary such as array, array2, array3 or array4, and its rectangle gets a numbered name. The SingleInstance checks read as !(dragType == "SingleInstance"), which is harder to reason about than dragType != "SingleInstance". The pattern of taking pictureBox1.Image into a local just to build a Bitmap from it adds noise. In mouse up, a bare new RectangleInfo() statement does nothing before listAnswer[lastIndex] is assigned. The worst case is the local named image that collects the resulting bitmap: it shadows the field, so the redraw for a target-picked piece has to write this.image. In the first method, the cut piece is also just called image.

I will give each local a name that says what it holds. I will iterate directly over the ToArray() result and keep the snapshot rather than looping over the lists themselves. Dropping ToArray is the obvious further simplification, but mouse up changes listRecive and listAnswer inside these flows. Keeping the copies means iteration behaves exactly as before, and I don't have to prove that no list is touched mid-loop. The negated checks become plain inequalities. By De Morgan, !(a == b) || c is the same as a != b || c, so the conditions stay identical. I will delete the dead constructor call.

The shadowing fix has an ordering constraint. Once the mouse-up local stops being called image, the bare name image refers to the field. Only then can this.image be shortened without changing which object is drawn. I must also rename every assignment and test of that local, including the one in the target branch further down and the final null check before pictureBox1.Image is set, or the code will not compile. Reusing the name bitmap in the second pick block of mouse down is fine, because the two blocks are siblings, not nested.

The target-pick loop in mouse down becomes a foreach instead of a for with an index. That is only safe because lastIndex is counted by hand. It must still increment only after a non-matching target and stop on the hit, so it keeps meaning the slot in listAnswer to clear. An empty target under the pointer still breaks without a pick, and in that case lastIndex is left at the index of the hit.

Since behaviour must not change, tests should pin down the observable rules. In SingleInstance mode, a source whose piece has moved cannot be picked again, and a piece can return only to an emptied source that holds no returned piece. Taking a placed piece off a target must clear the matching listAnswer slot and remove it from listRecive. canDrop must follow group equality over both resource and target areas. The picture must change only when a drop lands. The returned piece's old target area should be redrawn from the field image when lastPick is 2.